The inventory misbehaves in three ways. Re-enabling it makes armour-equip events fire twice. Trimming over the limit discards more records than needed. A newly added stack can be changed afterwards through the caller's object, corrupting cached data. Inventory contents should stay consistent and events should fire once.

OnEnable subscribes OnArmourEquipedHandler to PlayerEquipManager.OnArmourEquiped every time it runs. If the component is enabled again without a matching unsubscribe having run, the handler stacks and runs more than once per equip. Unsubscribing first, right before subscribing, makes the subscription idempotent. It costs nothing when no handler is attached. In the trimming loop, records go onto destroyList while currentSlots > INVENTORY_LIMIT, but currentSlots never goes down. So once the limit is exceeded, every later record is marked for destruction. Decrementing currentSlots with each addition stops the marking at the limit.

When a new record is inserted, recodToAdd itself goes to InsertOrReplaceCache. The cache then probably shares the object with the caller, so later edits to recodToAdd leak into the cache. Passing recodToAdd.Copy() isolates it. I should check that Copy duplicates every field.

Tests should cover these cases:
- enabling twice and then equipping armour once runs the handler once
- overfilling by N slots removes exactly N records
- mutating the passed record after adding leaves the cached record unchanged